Saving a patient procedure without a ServiceItemLibId crashes with a null reference error when the preference cache has no entry for the current session's practice. It should not crash in that case. The procedure library id, and the diagnosis code library ids filled from the practice defaults, should be left empty. Practices that do have preferences should behave as they do now.

When ServiceItemLibId is not valued, the code looks up the practice preferences with SingleOrDefault on Session.PracticeId and calls Preference<Guid> on the result straight away. PopulateDiagnosisCodeLibId does the same for DEFAULT_ICD_LIB_ID. If no practice entry matches, SingleOrDefault returns null and both calls throw. I'll check the lookup result in the procedure branch and use Guid.Empty when it is null. Guid.Empty fits because the slot comment already uses it to mean "no library". The diagnosis lookup is moved into a helper, GetDiagnosisCodeLibId, which takes the procedure and needs the same null guard. I could look the preference up once and pass it in, but keeping the lookup inside PopulateDiagnosisCodeLibId leaves its callers unchanged.

One edge case stays as it is: SingleOrDefault still throws if the cache holds more than one entry for the same practice. I am not changing that. Tests should cover a practice that is missing from the cache. They should check that the procedure saves with ServiceItemLibId set to Guid.Empty. They should also check that each populated diagnosis slot gets Guid.Empty and that empty slots stay empty. A second test should confirm that a practice which is present still gets its configured defaults.